The bookmark presentation code no longer builds against the current Alfa platform API. Several enum members it uses have been renamed or consolidated: icon sizes, value types, tree info types, view modes, error kinds, cell sub-types, button operations and selector types. The rest of the ITPlanSolution handlers are moving to the same names, and this file has to follow so the solution compiles again. Bookmark behaviour should stay the same: tree, icons, drag-and-drop reorder, read-only mode, delete and selectors. Separately, deleting a single bookmark should ask a bookmark-specific question instead of the generic selected-rows text.

The bookmark handler relies on a set of platform enums that the updated Alfa API no longer exposes under their old names. It resolves the shared-by-me and shared-by-others icons with `AlfaIconType.Icon16`. It declares the public column as `AlfaValueType.Bool` and marks the tree with `DSTreeInfoType.ExpandedState`. It forces the view to `AppViewMode.Read`, and it tags icon cells as `AlfaDataSetColSubType.ClassIcon`. After a delete it reports `ButtonOperation.EditInstance`, its selector uses `AlfaSelectorType.Refs`, and every catch block records the failure as `AppError.DisplayMessage`. None of these match the member names the other handlers are being moved to: `Small`, `Boolean`, `RowId`, `ReadOnly`, `Icon`, `Edit`, `DataSet` and `AppError.Error`.

The cause is the API rename, not a logic fault. The other handlers show the same pattern. `AppError` variants such as `MethodFailure` and `ESTATE_EXCEPTION` collapse to `Error`. Tree info types such as `Extended` and `ParentChild` collapse to `RowId`. Selector types such as `Results` and `Simple` collapse to `DataSet`. So I map each old member to its new counterpart and keep the surrounding logic as it is. I do not wrap the old names in local constants or a compatibility shim. The rest of the solution is converging on the new names directly, and an extra indirection in this one file would just be a dead layer.

Several spots need care because the mapping is many-to-one. `DSTreeInfoType.RowId` replaces `ExpandedState`. I still need to check that row expansion and the drag-and-drop reorder, including `AllowReorderDropInsideRow`, still behave as before under the consolidated value. `AlfaSelectorType.DataSet` replaces `Refs`. The selector is given a dataset explicitly, so that fits, but the selection result shape is worth a look. The view-mode check keeps its order: the caption about drag-and-drop is still set only when the incoming mode is `ReadOnly` and `ds.Count > 1`, and only then is the mode forced to `ReadOnly`. The existing comment still says "forced to Read". That remains understandable, though the wording no longer matches the member name exactly.

There is one deliberate behaviour change. When a single bookmark is deleted, the confirmation currently reuses `AlfaUIControlTexts.AreYouSureYouWantToDeleteSelectedRowsItem`, which is generic row wording. I switch that branch to `AlfaUIControlTexts.BookMarkDeleteMessage` so the user is asked about a bookmark. I leave the multi-select branch alone. It still formats the count with `AreYouSureYouWantToDeleteNumRowsItem` and appends the generic selected-rows line, so I am changing only the `numSelectedBookmarks` not-greater-than-one path. I should confirm that the text key exists and has translations, or the prompt may come up empty or untranslated.

Beyond this file, any other handler still using the old members will fail to compile in the same way, so it needs the same treatment. Mapping every catch to `AppError.Error` may change how failures are shown, perhaps as an error rather than a plain message. I should check that the bookmark views still surface exceptions sensibly.

Tests should pin down the following. The bookmark tree builds with its columns and a boolean public column. Folder and bookmark rows get the small shared icons in cell 0 with the icon sub-type. The caption appears only for read-only views with more than one row, and the view always ends up read-only. Deleting one bookmark raises `ActionEnableException` with the bookmark message, while deleting several still shows the count-based text. After deletion the action reports the edit operation and a full refresh. A thrown exception in any handler lands in `ErrorState` with the new error kind.